The popup notification code that sizes its background is cluttered with explicit float casts on the horizontal padding wherever that padding is added to or subtracted from a width. The casts add nothing, because the other operand is already a float width, and they make the width arithmetic harder to read next to the comments that explain it. I'd like these expressions tidied so the padding is used directly, with no change to how the background, secondary background or button are sized during the intro, result, outro or initial layout.

The popup keeps a content width and adds `BackOffset.horizontal` to it wherever it sets the width of `m_Back` and `m_Back2`. It sets `m_Button` to the bare content width. This happens in four places. The first is the result animation, which starts from the current background width minus the padding. The second is the outro, which widens back to `m_ParentRect.width`. The third is the per-frame callback in `ResizeBackroundWidthCoroutine`, which lerps between `_From` and `_To` and adds the padding back for both backgrounds. The fourth is the initial layout, which sets `m_Back` to `m_DefaultSize` plus the padding. Every one of these wraps `BackOffset.horizontal` in an explicit `(float)` cast.

That cast is redundant. `BackOffset.horizontal` is probably an integer padding value, and in the first three places the other operand is already a float. It is either `m_Back.Rect.width` or the float returned by `Mathf.Lerp`. C# widens the integer implicitly when it is added to or subtracted from a float, so dropping the cast leaves the arithmetic and the resulting `Rect` widths exactly as they are. The one spot to check is the initial layout. There the left operand is `m_DefaultSize`, which is assigned from `_Offset`. If that field is a float, nothing changes. If it were an integer, the sum would be computed in integer form and then converted for the `Rect` constructor. With realistic pixel sizes that gives the same value, but I still want to confirm the field's type rather than assume it.

I could add a small helper that returns the padded width, or cache the padding as a float field. That would introduce a new name for something that is only ever used in these simple sums, and the comments already explain where the padding goes. Removing the casts in place is the smallest edit that reads cleanly.

The edge cases are about keeping the call shapes intact. The result and outro animations subtract the padding before calling the coroutine because the coroutine adds it back. That pairing must stay, or the background would jump by the padding width at the start of each animation. `m_Button` has never had the padding and must continue without it. `m_Back2` is still only touched behind `ExtensionUINode.IsNotNULL`, and in the initial layout it still just copies `m_Back.Rect`. In a companion view class there is a similar tidy-up that returns the gift view rect directly instead of through a temporary, and that change also keeps its behaviour.

A test should pin the widths. After the initial layout, `m_Back.Rect.width` should equal the default content width plus the horizontal padding, and the button's width should equal the content width alone. At lerp times 0 and 1 in the resize coroutine, the background widths should be `_From` and `_To` plus the padding. The result transition should start from the same background width it had before, with no jump.